Getting a new job key can return the wrong value. When several jobs claim a key within the same second, they share a timestamp, and the first matching sequence row comes back. Two jobs can then get the same key. Each caller should get the key its own insert produced.

To claim a key, getNewJobKey inserts a row into ws_wrk_sequence stamped with seqDate, the server time in style 120. That stamp only resolves to the second. It then selects ws_sequence for that stamp. If an earlier insert in the same second already added a row, the select returns more than one row. The code takes the first row returned, which is probably the earlier caller's value and not its own. That hands out a duplicate key.

My fix is to select MAX(ws_sequence) for the stamp. The most recently inserted row for that second then comes back, assuming the sequence keeps increasing. I'll also update the comment to match. An aggregate always gives one row, so the Rows.Count check still passes. If nothing matched, the single value would be null, and the code that reads it still needs a look. Two callers inserting at the same moment could still both read the same max. A test should insert two rows under one stamp and check that the larger sequence comes back.